The `DefaultValue` attributes on `TypeOfFolder` and `ObjectServerType` name `FolderType.Null` and `ObjectServerType.Null` by short name. Those names do not reliably resolve to the `Proxy.Types` enums the properties are declared with. The code should compile cleanly, and the attribute defaults should match each property's own enum type.

Both properties already spell out their types in full, as `Cyretix.As.Oib.SiplacePro.Proxy.Types.FolderType` and `...ObjectServerType`. The `DefaultValue` arguments still use the bare names. Inside this class, `ObjectServerType` is also the name of the property itself, so the simple name in the attribute argument can bind to the member instead of the enum. `FolderType` may also clash with a same-named type from another imported namespace; that still needs a look. Either way, the compiler probably reports ambiguity, or the attribute ends up holding a value of the wrong type.

I'll fully qualify both arguments to match the declared property types rather than add a using alias. Aliases are being pruned in neighbouring files, and full qualification keeps the attribute and the property visibly in step. A test should read each property's `DefaultValueAttribute` by reflection. It should assert that the value is of the `Proxy.Types` enum type and equals its `Null` member.